The asset analysis code has redundant casts that make it noisier than it needs to be. One is on a generic factory call whose return is already typed. Others are on chart items when setting their labels. The cleanup should keep the behaviour exactly the same and make the code easier to read and maintain.

ServerApplication.NewComponent<IAssetTypeCollection>() is generic in the interface type, so it almost certainly already returns IAssetTypeCollection, and the explicit cast before it adds nothing. In SetupChart, each entry of lineChart.Items is cast to LineChart.LineChartItem before its Label is set, for the "No Funding Case" slot and then for each budget definition's Description. I expect Items is typed so that its indexer returns LineChartItem, which makes those casts redundant too. I still need to confirm that on the LineChart type. If Items returned object or a base type without Label, dropping the cast would simply not compile, so the build itself checks this.

Behaviour stays identical. The index i still starts at 0, the first item is still the no-funding case, and the loop still advances i once per budget analysis. Only the casts go. This sits alongside similar tidying elsewhere in the namespace, such as renaming misleading loop variables and returning null directly. No new test is needed beyond a successful build and existing chart-label behaviour staying unchanged.